In FacePlayer, the temporary scale vectors in Start and in the per-frame update have terse, unrelated names, `t` and `tx`. That makes the two scale tweaks harder to read. Give them a clear, consistent name that says what they hold, and leave behaviour exactly as it is.

Start copies the object's localScale into a local `t`, sets its z to 0.00001f to flatten the mesh, and writes it back. It then looks up the Player and hides the MeshRenderer. The update method copies localScale into `tx`, forces y negative with -Mathf.Abs, writes it back and enables the renderer. Both locals hold the same thing, a working copy of localScale. The names `t` and `tx` say nothing about that and make the two methods look unrelated.

I'm renaming both to `scale`. They sit in separate methods, so reusing the name can't clash, and it makes the parallel between the two visible. This is a pure rename. The copy-modify-assign pattern stays, because Vector3 is a struct and localScale can't be changed in place. The values, the repeated GameObject.Find("Player") call and the early return all stay as they are. No other code uses these locals, so nothing else needs to change, and the existing behaviour needs no new test.